The shift-check service class and its method carry misspelled names, `WorkinPeriodService` and `WorkingPerionOpenControl`. Every caller, in the app and in the tests, has to repeat the typos. The type and method should be spelled correctly everywhere they are used, with no change in behaviour.

Today `WorkinPeriodService` wraps `EfWorkingPeriodDal`. Its `WorkingPerionOpenControl` method asks the DAL for the current working period and reports whether a shift is open. The logic is fine and only the spelling is wrong, so I'm renaming the class and its constructor to `WorkingPeriodService` and the method to `WorkingPeriodOpenControl`. I'm not adding a correctly named alias next to the old one. Nothing outside the solution seems to bind to these names, and keeping the typo alive would only prolong it.

Because this is a plain rename, every call site has to move in the same step or the build breaks. That covers the login flow in UIControls (including its local variable), the main form's startup check, the tests' `VardiyaVeSatislar` helper, the `SalesTests` constructor, the shift dialog test, and the two sale-result tests here, which close or open the shift before they run. Behaviour should not change. The existing shift tests already pin down open and closed detection and should pass unchanged once they use the new names.